Printing the point list gives pages that are hard to read. Text does not reliably land where it should, so columns and headers can run into one another and cell values get cut off. Separately, Help only finds its help file when the program is started from its own folder; from any other working directory it fails.

I want every printed page to begin with the full column header, with each header separate from the next, and every track point printed exactly once with its complete values. Help should open the help file that ships next to the program, whatever the current directory is. Both need tests that would catch a regression.

The print test now only counts `/Type /Page` entries in the raw PDF bytes, so any layout works as long as the page count is right. To check what is actually on the pages, I run `pdftotext -layout` on the printed file and read its standard output before `file.Delete()`. From the list's columns that have a non-empty caption I build a pattern: the captions, escaped and joined by one or more spaces. Exactly `pages` lines must match that pattern from start to end, which shows that each page repeats the header and that the captions do not merge. The first words that start with "1/" must be exactly 1/1 through 1/150, in order, so no row is dropped or repeated across page breaks. One full-line pattern for row 1/150 confirms its values print whole and are not truncated or run together. The test host now needs pdftotext installed.

The help test passes today whatever the working directory is, since it expects the bare `PATH_HELPFILE` name to be opened. `ShowHelp` gets the bare `PATH_HELPFILE` name, which resolves against the current directory. The handler will combine that name with `Application.StartupPath`. Resolving against `Application.StartupPath` is the right choice because the help file is deployed next to the executable.

In the test, I switch `Environment.CurrentDirectory` to the temp folder around the Help click and restore it right after, before the asserts, so a failing assert cannot leave the directory changed. The expected opened path becomes the absolute one built from the assembly's folder. The existence check then uses that same path, so it proves both that the right path was requested and that the file is really there.